The skill-upgrade red dot in `RedDotMgr.isSkillUpgradible(CActor)` decides which skill is the hero's third slot by counting only non-null, non-skipped entries. When an earlier slot is null or skipped, the wrong skill is excluded and the real third slot can light the dot. It should follow actual slot positions.

Right now `index` starts at 0 and only goes up at the bottom of the loop body, after every check has passed. So any `continue` (the null check, and probably other skip conditions in between) leaves `index` where it was. The slot check inside the loop, which probably compares `index` against the third position, then sees a count of processed items, not a slot number. A hole in `actor.SkillItems` shifts the exclusion onto a later skill, and the real third slot gets evaluated as upgradable.

The fix is to advance `index` once per entry, first thing in the loop. I start it at -1 so the first entry is 0 and every `continue` path still counts its slot. I could increment before each `continue` instead, but that is easy to break when someone adds a new skip branch. The doc comment needs updating to say that the index follows slot position, null entries included. A test should set up a null first slot and an upgradable skill at position two, and check that the result is false. A second case should check that an upgradable skill in another slot still returns true.